Opening a member whose saved event date is "02/29" crashes the member view in any year that is not a leap year. The stored month/day cannot be made into a date in the current year. Such members should open normally and keep their date intact, so a save still writes "02/29". Separately, loading a member whose main address has no region also fails. That member should load without error too.

The event date is stored as an "MM/DD" string. When loading, I parse the month from characters 0–1 and the day from 3–4, then build a DateTime in DateTime.Now.Year. In a non-leap year, "02/29" makes that constructor throw, so the view model fails to load. I don't want to clamp to 28 February, because a save would then write "02/28" back and silently change the member's data. Instead, when the month is 2 and the day is 29, I move the year forward until DateTime.IsLeapYear is true. That keeps the stored month/day unchanged, and the loop ends within a few years. Every other date keeps the current year, and strings that break the "MM/DD" layout still throw as before. I'm only fixing the leap-day case, and I'll update the comment to say so. A test should check that "02/29" loads in a non-leap year and keeps month 2, day 29. It should also check that an ordinary date like "03/07" still gets the current year.

Further down, once DefaultAddress is found, the code writes CustomDeliveryPrice and CustomDriverSharePrice onto DefaultAddress.Region without checking Region for null. A main address without a region therefore throws. I'll add a null check on Region to that guard so those assignments are skipped in that case. A test should load a member whose main address has a null Region and confirm it does not throw.